Two resurrection tests check too little about what survives a restart. The first asserts that a resurrection resets the stage to exactly 0 and inspects the log before any restart, so it is brittle and misses loss on reload. The second never restarts after the first ten-pack enchant purchase. Both should prove that resurrection and enchant purchases persist across a restart, including the resource spend.

Right now the resurrection test waits until the server copy `Me` shows Resurrection == 1, Stage == 0 and one ResurrectionLog entry. It then checks that entry as {150, 0, 0, 15} before calling Restart. The exact Stage == 0 condition ties the test to one reset value that the game may not guarantee; what matters is that the stage dropped below the 150 recorded in the log. Checking the log before Restart also proves nothing about what survives. I'll relax the sync to Stage < 150 and move the log assertion after Restart, next to the existing resurrection count and resource 3 checks. A Restart is probably needed anyway if the stage reset depends on other changes that go with this one.

In the purchase test, the sync after the first Click_Purchase10 only looks at the PlayerSkill enchant row. The resource deduction to 934 could still be in flight and be lost. I'll wait for both the S_Enchant == 10 row and the Resource R_IDX 3 row reading 934. Then I'll restart and assert the enchant is still 10. Restart probably closes the UI, so I reopen it through BottomUIMgr Click_Resurrection before the second purchase. The following assertions, 790 and 19, then show the second purchase builds on state that was reloaded.